The SQL-text helpers in the Generator namespace (GetFields and RowNumberBody) build a ConnectionForm every time they run and never use it. Creating a form object just to throw it away is wasteful and misleading for anyone reading the code. The string-building also uses clumsy concatenation for newlines. Please clean this up without changing the generated SQL text at all.

GetFields declares `ConnectionForm cf = new ConnectionForm();` and RowNumberBody declares `ConnectionForm frm`, yet neither variable is read. Columns come from the server catalogue through `Base.srv.Databases[dbName].Tables[...]`, not from the form. So each call builds a Windows form, which may do setup work in its constructor, and leaves it for the garbage collector. I should still check that the ConnectionForm constructor has no side effect that something relies on, such as initialising Base.srv. If it has none, I delete both locals. I keep the form type itself, since it is probably used elsewhere.

While I'm here, `"," + '\n'` and `"ROW_NUMBER()OVER(ORDER BY " + '\n'` rely on concatenating a string with a char. They produce exactly the same text as the literals `",\n"` and `"ROW_NUMBER()OVER(ORDER BY \n"`, so I fold them into single literals. The separator logic stays as it is: the comparison against `Columns.Count - 1` still leaves the comma off after the last column, and a table with no columns still yields an empty string. No other file needs to change. A test should pin the exact output of GetFields, with and without an alias, and of the ROW_NUMBER opener. That would confirm the newline and comma placement are byte-identical to before.